The helper that builds client export workbooks and gathers supplier technical sheets needs to be brought in line with the reorganised data layer. The enums namespace under Domaines is being retired in favour of Modeles.Enums. The supplier domain's technical-sheet lookup is also being revisited, probably to take a read-only choice. Both places in this helper only read the sheets and never modify them. The export per family and the technical-sheet collection should keep producing the same output after the reorganisation.

Today the helper imports MercuDynDonnees.Domaines.Enums and calls domaineFournisseur.ObtenirFichesTechniquesPour with only a supplier id. It does this in two places. The first is when generating each family workbook for a client, where the sheets are passed to generateur.Generer along with the products, proposals and export date. The second is when looping over suppliers to collect sheets whose Reference matches an active reference. In both places the result is only read: it is materialised with ToList or filtered with Where, and nothing writes back to it.

Elsewhere the project is moving enums into MercuDynDonnees.Modeles.Enums, using names like EStatutPropositionTarif and EHierarchieProduit. Repository methods are also taking an explicit flag in the style of lectureSeule. I need to confirm that the old Domaines.Enums import is no longer used here, since nothing in the parts of the file I am touching relies on it, and then drop it. For the lookup I pass true at both call sites. I choose the read-only option rather than a tracked load because this code neither edits nor saves the sheets. Fetching them without change tracking probably suits a bulk export over many suppliers better. I still need to check what the second parameter of ObtenirFichesTechniquesPour means in the domain and whether its default would have done the same thing.

A test should check two things: the generated workbook for a family still contains the same technical-sheet links, and the collection step still keeps only sheets that match active references for the right FournisseurId. Any other callers of ObtenirFichesTechniquesPour still need a look so that each one passes the flag that suits it.